For parcels entered as "new parcel information" (ВнесениеСведенийОНовомУчастке), the NumberRecord attribute in the exported XML is wrong or missing. The contour lookup does not match on the parcel's own vellenixl number, so the first matching contour's record number is not written. Both places that build this node should use the parcel's real number.

In both branches that handle ALLZUName.ВнесениеСведенийОНовомУчастке, the code calls geomContourItem.GetContourList with obj.Id, geomContourTypeObject.toZU and the string literal "obj.zuVellenixlNumber". The quotes mean the method gets that fixed text, not the parcel's value. Any filtering on that argument therefore looks for a number no parcel has. The lookup probably returns nothing, and NumberRecord is then skipped. It could also match the wrong contours. The existing comment even admits the literal is passed, which reads like a known mistake rather than intent. The same node is written right before with obj.zuVellenixlNumber as its VellenixlNumber attribute, so the real value is available.

The fix is to pass obj.zuVellenixlNumber itself at both call sites and to update the comment to match. The conts.Length > 0 guard and taking conts[0].cnNumberRecord stay as they are. I still need to check how GetContourList treats a null or empty number, since zuVellenixlNumber may be unset for some parcels. A test should cover a new parcel with one or more contours whose vellenixl number matches: NumberRecord must equal the first contour's cnNumberRecord, and must be absent when nothing matches.